While an archive run is in progress, the progress bar's maximum does not follow the growing list of archive results, so the displayed progress can be wrong. ProgressbarMaximumCount should be re-announced whenever results are added, and a test should confirm this.

The process view model fills ArchiveResults one mail at a time. ArchiveResults_CollectionChanged raises a change only for StepCount, which reads the collection's Count. ProgressbarMaximumCount also depends on that Count, so a bound progress bar keeps a stale maximum until something else refreshes it. The fix is to raise ProgressbarMaximumCount from the same CollectionChanged handler. Recomputing it somewhere else would split one dependency across two places. I am also updating the comment so it names both properties.

In the archiving dialog test, the process view model only exists once ArchiveMailItemCommand runs. So the test has to attach to the dialog's PropertyChanged for ArchiveProcessViewModel before calling Execute. From there it hooks the new process model and records every property name that model announces. After the run completes, the test should still assert Successful and should also check that ProgressbarMaximumCount appears among the recorded names. That needs System.Collections.Generic for the list.